Two problems in user data loading. When a user payload has no "spirit_max" field, the spirit cap is wiped instead of keeping its default. For opponent data, characters whose abilities share the same user ability id all end up pointing at the first such ability, so each character shows the wrong ability. Both should keep the correct values.

In AppUserData's unserialize path, m_spirit_max is always set from AppDataUtil.GetIntValue with eMustExists.False. When the key is absent, that probably returns a fallback such as 0, which replaces the default cap. I'll assign it only when src_data contains "spirit_max", so a partial payload leaves the default alone. The test unserializes a level 3 user that has only spirit_current and expects GetSpiritMax to return 3.

The ability linking is a separate bug. For each set ability, the loop over m_ability_list takes the first entry with a matching GetUserAbilityId and stops. For opponents, abilities on different characters can share a user ability id (the test gives both id 1), so the second character links to the first one's ability. Rather than build a new lookup key, I'll keep the scan. The first id match stays as a fallback, and the loop stops early only on an entry whose GetUserUnitId equals the unit's. If no entry matches the unit, the result is the same as today, which keeps the current matching for other payloads. The test loads two opponent characters with ability ids 71 and 72 and checks that each unit's first set ability resolves to its own id.